The generated Tendering controller files in ContractsManagement carry many using directives they never use, including namespace aliases nobody references. This clutters the code, causes warnings and adds needless dependencies between projects. Unused imports should be removed so that only what each file actually relies on remains.

This file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Helpers.String, Fenlalio.CommonLibrary.SpecificationEngine and AlneDex.Entities.Community.Community. It also declares the aliases VC for ViewConstants and M for the ProcurementProcedureProfile engine Models. I believe none of these is referenced in the file. The other aliases, V, VE and ME, are probably still used, and so are the remaining namespaces such as DocumentsManager, TreeModel and Expressions, so I keep them. The other generated controllers in this namespace have the same problem, so I clean them up together in one pass.

The risk is that an extension method or type resolves only through one of the dropped namespaces. Removing it would then break compilation, or with extension methods could silently bind a different overload. For the two aliases, I can confirm they are unused by searching the file for "VC." and "M.". For the plain namespaces I have to rely on the compiler. The check is simply that the solution still builds without new errors or warnings and that the controllers behave as before. If these files come from a template, the template probably needs the same cleanup, or the next generation run will bring the imports back.